The private row-height helper in the layout code is named with a misspelling ("Heigth"). That makes it harder to find by search and looks sloppy next to the correctly spelled column-width helper. Correct the spelling without changing layout behaviour.

The layout code computes row sizes through a private method spelled GetRowHeigth, which takes a row number and a RowFormat and returns a Dimension. It is called while yielding RowColDimension entries, where the result becomes the Size. The misspelling is purely cosmetic, but it means anyone searching for "RowHeight" misses it, and it clashes with the neighbouring width logic, which reads colFormat.Width. I am renaming the method rather than adding a correctly named wrapper, because it is private and a wrapper would only keep the typo alive.

Because the method is private, its callers should all be in this class. So far I know of the one in the row enumeration. I still need to search the class, and any partial parts, for other references to the old name so the build does not break. The body stays as it is, including the ShowHiddenRowsAndColumns check, so behaviour does not change. No new test is needed; the existing layout tests compiling and passing is enough.